The list of on-screen station cards stores anonymous tuples, so code reads them as `Item1` and `Item2`. That hides whether a field is the card's border, its heart toggle, or its station. Readers should be able to see at each use site which part of a card is touched, with no change in behaviour.

Right now `visible` is a `List<(Border, TextBlock, Station)>`. When the layout code fits card widths to the available columns, it writes `card.Item1.Width = fittedCardWidth`. Another part of the partial class prunes cards with `card.Item1.Parent == panel` when a row panel is torn down. Neither use tells you that `Item1` is the card's outer frame. I'll name the tuple elements `Frame`, `Heart` and `Station` in the field declaration. That keeps the type and its storage exactly as they are, so nothing that adds or reads tuples has to change shape, and it lets every access say what it means. I prefer this to adding a small record type: a record would mean touching every place that builds these entries for no behavioural gain.

Because tuple element names are only a compile-time label, any remaining `Item1`/`Item2`/`Item3` uses still compile. I'll switch the ones I know about, the width loop and the `RemoveAll` pruning, to `.Frame`. Other spots that read the heart or station through `Item2`/`Item3` still need a look. There is no new behaviour to test. The fitted widths and row cleanup should simply stay the same, and a build confirms that nothing else broke. The same pass also renames other vague locals elsewhere, such as `deviceTime` to `durationLabel` and `Point2` to `DialPoint`, for the same readability reason.